Several JSON replies and uploads from the device bridge are wrong. The pavilion sync message has a funcId with a leading space, so the receiver does not recognise it. One branch of the device function-list reply decodes the wrong byte source. A successful offline factory reset is reported as a failure. Exporting in/out and charge records throws when a record's InAddr is null, when it should fall back to the device IP. These should all report correct values and no longer crash.

In GetWatchhouse_JSon the funcId is set to " synchPavilioInfo" with a leading space. Any exact match on the far side fails, so the pavilion sync is probably being ignored or rejected. I'll drop the space and keep the name as it is, because the receiver already expects that spelling. In the function-list reply, the else branch decodes login.FunList directly and passes it to deviceFunList_JSon with -1. The method already has mm, which is probably the buffer it prepared for this purpose, so I'll decode mm there to keep the branch consistent. That needs a quick check of how mm is filled before I commit to it.

In the offline reset handler, once the matching device in StaticHelper.m_Devices is found and DeviceOperation.ResetFactoryWithOffline has run, the code still calls ResetFactoryWithOffline_JSon with -1 and then returns. That reports failure on the success path. It should send 0. The failure codes on other paths stay as they are.

The record export builds CSV-like rows. For inOut and charge it tests InAddr.ToString().Equals("") before InAddr == null, so a null InAddr throws before the null test is reached. Swapping the operands lets short-circuit evaluation protect the ToString call, and the existing fallback (",0," plus the device szIP) then covers both the null case and the empty case. Related JSON classes may need similar care: DiscountInfoJSon's discount list is probably better initialised to an empty list, like the string fields, so serialisers and callers don't meet null.

Tests should check four things. The serialised funcId has no leading space. A successful offline reset reports 0. The else branch reports the decoded mm content. An inOut or charge record with a null InAddr, and one with an empty InAddr, both produce the fallback device-IP column without an exception.